The pin move's code is hard to read. A jump speed is stored in a variable called timeInAir, the computed landing time is called ttg, the loop variable over the avatars is named a2_, and the check that caps the count-down sound casts two enum values to int before comparing them. A reader can easily mistake a velocity for a duration. I want clearer names and a plain enum comparison, with the pin's behaviour left exactly as it is now.

At setup the pin code takes 100f times Constants.GRAVITY_SCALE and uses it as the upward launch velocity. It passes that value into Helpers.TimeTilGround and multiplies Vector3.Up by it. The result of TimeTilGround is the time until the avatar lands, and it divides the full position difference between in_a2 and in_a1. So the name timeInAir is backwards: it holds a velocity, and the real time is the cryptic ttg. I'm renaming them jumpVelY and timeTilGround. That matches the name timeTilGround used where the same helper is called in related code. Renaming is enough here. Pulling this into a shared helper would go beyond the goal of readability only.

In the landing branch, a2_ becomes av. The name a2_ collides visually with the in_a2 parameter, and av doesn't shadow anything. For the count-down sound, comparing sfx with Sounds.Count_3 directly gives the same result as comparing their int values, because C# enum relational operators work on the underlying values. The clamp therefore behaves the same. None of this changes logic, so existing tests should pass as they are. If anything is worth pinning down, it's that the initial velocity set through postInfo and the sound picked at each pinTimer second come out identical before and after. Nearby files get the same kind of tidy-up, such as removing redundant casts and replacing magic numbers with named constants, but that's separate work.